When a user points the clash manager at a shared folder for review state, the tool does not yet resolve that folder robustly. If the folder can't be created or reached, the state should still land somewhere usable: next to an XML report, or in the profile. The user should be told why the shared folder wasn't used. Saving the review issues should also not clobber a file another user is writing. If the lock can't be taken in time, saving should fail with a clear message.

This class already has a ResolveFileName overload that discards the problem string and delegates to a three-argument form. I need to supply that form. It takes the configured folder and tries Directory.CreateDirectory when the value isn't blank. On any exception it records a readable explanation through RevitErrors.ExplainFile and clears the folder. The final choice is left to ClashStateStore.PathFor, which already falls back to the report's folder for XML sources and otherwise to the profile. I'd rather not duplicate that logic here. A null problem means the shared folder is fine, or that none was configured.

For saving, SaveIssues wraps the write in AcquireFileLock with the caller's wait. If the lock comes back null, it returns a failure built from an IOException naming the suffixed lock path. Otherwise it writes atomically via WriteAtomically and reports the item count as Written. Tests should pin down three things: an uncreatable folder yields a non-null problem and a fallback path; a held lock produces a Failure rather than a partial write; and a successful save reports the correct count.